The parts picker dialog (FRMPartsSkills) names its list of parts lbCompositeSkills. Its select handler and the code comment in the OK handler also talk about "composite skills" (複合スキル). The list is bound to bsParts and its ValueMember is "ID", so what the user picks is a part, and OK returns that part's ID. The old name sends readers and test authors looking for the wrong concept. The list should be named for the parts it shows, across the form, its code-behind and the UI tests that look it up by name, and the dialog should behave exactly as it does today.

Today the dialog's ListBox is declared and set up in the designer as lbCompositeSkills. Its DataSource is bsParts, DisplayMember is "Name" and ValueMember is "ID". Its SelectedIndexChanged event goes to lbCompositeSkills_SelectedIndexChanged. In the code-behind, btnOk_Click parses SelectedValue into ReturnValue. The select handler parses the same value into partsID and calls conn.GetSkillsByPartsID. So every use of this control is about parts, and only the name and one comment say otherwise.

The fix is a pure rename, to lbParts. This dialog already names its parts binding bsParts, so lbParts fits. I'll rename the field, the Name property string, the Controls.Add call, and the event handler along with its wiring. I'm keeping the handler name in step with the control name because that is the designer's convention. If the names drift apart, the next person to regenerate the handler from the designer gets a duplicate. I'll also change the OK handler's comment from 複合スキル条件 to パーツ条件 so it matches. Nothing else in the designer setup should move: location, size, TabIndex, item height, cursor and bindings all stay as they are.

The risk is in string lookups, not compile errors. The compiler will catch every stale reference to the field and handler in the form's own code. The Name property, though, is a plain string, and the UI tests find controls by name through Ui.Get<ListBox>(dlg, "lbCompositeSkills"). They also pass it as the first argument to Drive<FRMPartsSkills>. Those strings must change to "lbParts" in the same step, or the tests will fail to find the control at run time rather than at build time. I should also search the whole solution for the old string and for any resx or designer leftovers keyed on it, and probably for other forms that reach into this dialog by name.

I'm not changing the handler bodies. The check on SelectedIndex < 0 that disables btnOk stays. So does the ClearSelected call that runs after the list fills, followed by the reset of bsAllSkills and disabling OK. Only the identifier they use changes. The int.Parse on SelectedValue.ToString() also stays as it is, since this is a rename only.

For tests, the existing cases are the right check. One drives the dialog from the main form through btnParts2 and btnParts1, with both OK and Cancel, and checks the cmbParts values afterwards. Another shows the dialog, picks a skill, and checks that the list items are 頑丈パーツ and 鋭利パーツ. Once they look up "lbParts", they confirm that the control is findable under its new name, that selection still enables OK, and that the returned part ID still reaches the main form.